Members cannot set a company logo or avatar from an uploaded picture. After a member uploads an image, their member record should point to that attachment group and to the file's address, so the picture appears as their logo on the home page. If no file was actually uploaded, the record should stay as it is and the member should be asked to upload a picture.

This member data class already runs small queries against Register_Member through DataSource and ParameterList. What it lacks is a way to tie an uploaded attachment group to the member. Uploads are registered in System_File under a shared FileID, and one group can hold several rows. So I store the group number in LogoFileID and resolve FileLogo to a single URL. I take the newest row with Top 1 ordered by ID descending, so the latest upload wins. Storing the URL directly means the home page can render the img without a second lookup per request.

If the group has no rows, I return -1 with "请上传图片" and leave the member row unchanged, so a bad upload never clears an existing logo. On success I set the summary to "保存成功". The page code still needs to call this after the upload step, and that needs a look. A test should upload a png, check that the home page's img src returns the same bytes, and check that a rejected file type is refused.